The colour-fading helpers and the bool save/load helpers in MyUtils, along with the lock check in Selector, copy values into throwaway locals and write the bool tests in the verbose "x == 1 ? true : false" form. Tidy these into direct expressions so they read plainly. Behaviour, saved values and key names must stay exactly as they are.

Today ToGray, ToWhite and ToColor each copy img.color into a local temp and then assign Color.Lerp(target, temp, time) back to img.color. Color is a struct, so the copy adds nothing: img.color is read once as an argument before the assignment happens, and passing it inline gives the same value. SaveBool builds prefValue from value ? 1 : 0 before calling PlayerPrefs.SetInt. LoadBool, in its else branch, reads the int into prefValue and returns prefValue == 1 ? true : false. The comparison already yields a bool, so the ternary is redundant. Selector does the same thing with == 0 when it sets locked.

I will inline the lerps and SetInt, and return the comparisons directly. The ternary stays in SaveBool, because C# has no implicit bool-to-int conversion. The mapping must stay the same: any stored value other than 1 loads as false, and for Selector, anything other than 0 counts as unlocked. The comments about Lerp direction and PlayerPrefs storage still apply. A test should check that LoadBool returns true only for a stored 1, that a Selector with a stored 0 is locked, and that the colour helpers still step toward the target by the same fraction.